The CPU paddle AI assumes the screen is exactly 720 pixels tall. It sizes its vertical weight table, loops over it when drawing the debug weights, and bounds-checks ball Y positions against that fixed number. If the game runs at any other height, the AI's view of the playfield is wrong: balls outside the first 720 rows are ignored, or the weight array is larger than the playfield. The AI should follow the game's actual screen height. While in this code, clear out small pieces of clutter that make it harder to read.

The CPU class works from a per-row table called base_weights. Each entry says how much the paddle cares about a ball at that Y coordinate. The table is built in two places in the paddle-choosing logic. Each time, a fresh float array of 720 is allocated, a 1 is written at the truncated base_location, and the weights fall off on either side. The same 720 appears in the debug loop that walks every row to draw positive weights. It also appears in both the BLUE and ORANGE branches of the ball-distance scan, where a ball counts only if its Y is below 720 and at least 0, and its row in base_weights is positive.

The trouble is that 720 is a hardcoded resolution. Game1 already exposes screen_height, and the game logic elsewhere uses Game1.screen_width for things like stereo balance. So the playfield dimensions are meant to come from Game1, not from literals. If the height is ever anything but 720, two things go wrong. The ball-Y guard and the array length drift apart from the real field. Worse, the indexing base_weights[(int)position.Y] is only safe because the guard and the allocation use the same bound. That coupling is the real invariant here.

My approach is to replace every 720 in this class with Game1.screen_height: the two allocations, the draw loop bound, and both guard conditions. Then the array length and the bounds check come from one source and cannot diverge. I considered adding a local constant in CPU or using base_weights.Length in the loops. A local constant would just duplicate the resolution. Using Length would work for the loops, but the allocation still needs a size from somewhere. Game1.screen_height is the natural owner, so I use it everywhere.

There are edge cases to keep in mind. base_location is computed from data.maxPaddleHeight and minPaddleHeight, then cast to int and used as an index. That only stays in range if those level values fit within the screen height. If a level's paddle range goes past the screen, the write base_weights[(int)base_location] could go out of bounds. I'm not changing that logic, but it needs a look. The guard also depends on && short-circuiting: the Y check runs before the array index. I'll keep that order. I should also check that screen_height is an int, or at least valid as an array size and comparison value, and that it is set before any CPU computes weights.

While I'm here, I'll do some cleanup with no behaviour change. The constructor's temporary Random collapses into new Random().Next(0, PaddleList.paddle_count). The (int) casts on ballCount in the random_upper_limit assignments are redundant if ballCount is already an integer type. I'll confirm that first, because if it is a float, dropping the cast would change the values. A related file gets the same kind of tidy-up: two single-use DateTime locals are inlined, and the magic effect numbers passed to ps.addEffect become named ParticleSystem constants.

To test this, I'd run with a screen height other than 720. I'd check that base_weights.Length equals Game1.screen_height after the paddle choice. I'd check that balls near the bottom edge are picked up by the distance scan when their row weight is positive. And I'd check that a ball at Y equal to screen_height, or negative, is skipped without an index exception. I'd also check that random_upper_limit for each difficulty matches its old value for the same ball count.